The same code for applying the chosen font family, size, foreground and background to a journal RichTextBox selection is written out twice, in two view models. It should live in one shared place, so that font handling stays consistent and only one copy needs fixing.

Two view models each run four guarded `Selection.ApplyPropertyValue` calls. One applies them to `_RBoxText` after the `_ignoreFontChanges` and null checks. The other applies them to `rText` after checking `IsRichTextReadOnly`. In both, a null family or brush and an empty size mean "leave that property alone". The copies are the same today, but nothing keeps them the same. The Infrastructure helpers class already holds text-to-FlowDocument helpers, so it is the natural home for a static method. That method takes the RichTextBox plus the four optional values. The file then needs `System.Windows.Controls`.

The guards stay with the callers. The ignore counter and read-only flag are view-model state, and the helper should know nothing about them. The helper keeps the per-property null and HasValue checks, so unchosen values stay as they were. Both call sites then reduce to one call. A test should set only some values and check that the others on the selection are untouched.